The menu's audio toggle code uses misleading names. The saved "audio" value is read into a variable called mute, yet 1 there means sound is on. The toggle handler's argument is a vague flag. Anyone reading it could easily get the mute direction backwards. The names should say what the values mean, and the toggle's behaviour must stay exactly the same.

Right now the setup code reads PlayerPrefs "audio" with a default of 1 into a local named mute. It then sets the Toggle's isOn when that value equals 1, so a missing key or a stored 1 means sound on. The name suggests the opposite. OnAudioButtonChange takes a bool named flag, writes 1 or 0 to "audio", and sets AudioListener.volume to 1 or 0 from it. The cause is naming only. The logic already agrees with itself. So I'll rename the local to audio and the parameter to isOn, matching the Toggle property it mirrors. I won't touch the arithmetic or the order of setting isOn before AddListener.

HomeUIController's handler gets the same parameter rename. That handler saves 0 when its toggle is on, so the two controllers read the shared "audio" key with opposite meanings. That still needs a look, but separately. Since nothing changes in behaviour, a test should pin the existing contract: a missing key starts the toggle on, a stored 0 starts it off, and toggling writes 1 or 0 and sets volume to match.